The control's arrow-key setting calls its "off" value `AcceptsArrowKeys.No`. Every other "nothing" value in the library is called `None`: `ButtonStyle`, `DrawFocusRectangle` and `ComplexBorderSideStyle` all use it. This makes the API inconsistent and harder to guess. The value meant for "Up and Down are not handled" should be `AcceptsArrowKeys.None`. Its behaviour must not change: with it set, Up and Down neither count as input keys nor move the selection. The call that closes the drop-down popup also has an unclear name and should say what it does.

The control checks the arrow-key setting in three places. IsInputKey treats Up or Down as an input key when Alt is not held and AcceptsArrowKeys is not `No`. The key-processing path for an editable control handles Up and Down there, calling SelectPrevious or SelectNext, because its text box would otherwise move the caret. HandleValidKey does the same for a non-editable control, again only without Alt. All three compare against `AcceptsArrowKeys.No`. I rename that member to `None` and update each comparison, leaving the conditions otherwise untouched, including the `!= 262144` Alt test.

I am renaming rather than adding `None` beside `No`. Two names for one value would keep the inconsistency alive and make the "off" choice ambiguous in the designer. The enum declaration itself must change, and so must every other reference, probably including designer-serialized code and samples; those still need a search.

In the same area, the popup teardown calls `popUpXP1.m_d()`, which says nothing about what it does. I rename it to ClosePopup on the popup class. The surrounding steps stay in order: clear `_k` in its branch, close the popup, then null the field.

A test should set AcceptsArrowKeys to None and check that Up and Down are not input keys and leave the selection alone, for both editable and non-editable controls. With any other value, Up and Down should still move to the previous or next item. Alt+Up and Alt+Down should stay excluded in every case. Closing the drop-down should still dismiss the popup and clear the reference.